The timeline chart renders incompletely in SVG output. The timeline line itself never appears in the drawing, even though event boxes are positioned relative to it. When an event's text is long enough to need wrapping, the box drawing for it appears to carry on past the wrapped draw, which can leave extra shapes for that event. The renderer file also pulls in many namespaces it does not use, including other engines and scripting pieces. Timeline output should contain the line and exactly one box per event, and the file should depend only on what it uses.

In the timeline renderer, `Draw_TimeLine(options, context, holder)` returns an `SvgLine`. I use its `StartY`/`EndY` to work out `BHeight` and the box positions, but I never add it to the group `g`. So the line exists only as geometry and never reaches the SVG. The fix is to add the line to `g.Children` right after it is created. That puts it in the same group as the event boxes, so a reader can compare each box's `y` with the line's `y1`. I would rather not draw it separately into `holder`, because the boxes and the line belong together.

In the wrap branch, once `isTextWrapped` is set and `BHeight` is grown to fit the title and the wrapped spans, I call `DrawMessagesBoxes(g, data, TextMessage, BWidth, BHeight, BX, BY, position)` and then carry on. The code after that point probably draws the same event again with the old layout. Returning straight after the wrapped draw makes that branch final. I still need to check that nothing after it in the method, such as incrementing `count`, matters for later events before I rely on the return.

The `using` directives for `Toolkit.Data.CodeGen`, the HTML helper, the scripting parser and tokens, the SVG animation, gadgets and effects namespaces, the package developer kit, the SWF engine and `Toolkit.OM` look unused here. I will drop them so the file compiles without those assemblies. I need to confirm nothing here still refers to them.

A test should render a timeline definition to SVG and check that the viewport group has a `line`. It should check that there is one group per event, in date order, each with a single `rect`, and that the boxes alternate between the two sides of the line. It should also check that data which is neither a table nor a list is rejected.